The GDI and GDI+ drawing routines of DRAROVEL_GDIPlus are hard to read because almost every call carries casts that change nothing. Examples are wrapping Bitmap textures in (Image), widening integer widths to (float), converting a handle through IntPtr and back, and casting zero to an enum before a flag test. The same clutter appears in the partial class and the font code that go with it. I want these expressions reduced to their plain form, so that the real conversions stand out. Rendering output, pen and brush selection, and raster modes must not change.

The drawing helpers take the canvas font style, pen settings and device handle, then turn them into GDI+ or GDI objects. Nearly every expression does this through casts that do nothing. `Graphics.FromImage((Image)buffer.Texture)` casts something that is probably already a Bitmap. `new Pen(buffer.Color, (float)buffer.Width)` widens a value that the compiler would convert on its own. The handle is written as `(int)(IntPtr)canvas.Handle`, and the flag tests compare against `(TFontStyles)0`. The casts hide the few conversions that do matter, such as indexing `SequentialIndices` and `PermutationTable` by `(int)` of an enum, or the `(uint)(int)` around `GisSafeColor`.

My plan is to remove only casts where the compiler already picks the same conversion, and to keep every cast that changes type or meaning. A literal `0` converts implicitly to any enum, so `(style & fsBold) != 0` tests the same bits as the cast form. Bitmap derives from Image, so `DrawImage` and `FromImage` resolve to the same overloads. The `is Bitmap` test gives the same answer without the `(object)` in front. An integer width converts implicitly to float in the Pen constructor, which is the overload that was already chosen. `canvas.Handle` is probably typed IntPtr already, so the inner `(IntPtr)` is an identity step. The outer `(int)` stays, which keeps the narrowing exactly as it was. I still need to check the declared types of `pen.EndCap`, `pen.Style` and `LogBrush.style`. Dropping `(int)` on EndCap inside the OR only compiles if it already converts implicitly to int. Comparing `penBrush.style` with `1u` and `0u` assumes a uint field. `canvas.pen.Style == 0` works whether Style is a byte or an enum.

I considered a wider tidy-up, for example hoisting the repeated `THandleHelper.op_Implicit((int)canvas.Handle)` into a local, or merging the two pen setups in the polygon routine. Both reorder evaluation and touch control flow. That is a different kind of change, and it is harder to check as behavior-neutral, so I leave the structure as it is and change only the casts.

Overload resolution is the main edge case. If any Texture, PatternBitmap or Picture property is typed as a type other than Image or a subclass of it, with its own user-defined conversion, then removing `(Image)` would either fail to compile or pick a different path. The build will show this. The enum comparisons must keep the `&` masking exactly, and only the right-hand zero changes. For `penStyle`, the OR of 65536, the table value and the end cap has to produce the same integer.

The same pattern appears in the sibling partial class, in its `new IntPtr((int)(IntPtr)_canvas.Handle)` calls around SetBkMode, MoveToEx, LineTo and SelectObject. It also appears in the transform code, with `TranslateTransform((float)_dx, (float)_dy)`, the metafile `Draw` overload, the `ClipRect` rectangle, and the font-size expression where a `(double)` sits before `MulDiv`. I apply the same rule in each place. In the font code the remaining `(double) factor.Value` still forces double arithmetic, so the point size is computed as before.

A test should pin down that output is unchanged. It should render a line, a polyline, a filled polygon and a bitmap through these helpers and compare the pixels with a saved reference. It should also render text in each combination of bold, italic, underline and strikeout, and check the cell metrics. For the GDI pen path, it should cover all three branches: brush style 1 or zero width, solid width-1 style 0, and the ExtCreatePen case. In each branch it should confirm that a pen is created and selected and that the ROP2 mode matches `PermutationTable` for the pen mode.